Test group selections that enter the collection through a merge, a load, or an import never report their selection changes back to the collection. A merge also never flags the collection as needing an update. Toggling selection on these items therefore goes unnoticed. Every item that enters the collection should be tracked the same way, and a merge that adds items should mark the collection for update.

Right now the merge path clones each incoming TestGroupSelection and either appends it (when num >= _list.Count) or inserts it at num. It never attaches TestGroupSelection_SelectedChanged and never sets UpdateRequired, and the comment there says so. The load path also adds items with a plain _list.Add, and so does the import path that calls mlr.ReadClassData. None of them subscribe. So any selection change on those items bypasses the collection's handler. That is probably where aggregate selection state or the update flag gets kept in sync, which would explain why it drifts after a merge or load.

I'll subscribe at each point where an item is added, right after the Add or Insert. In the merge this means _list[num] after adding the clone, followed by setting UpdateRequired = true. I'm leaving the unsorted import as it is, and its ascending-ID requirement stays. I'm fixing the comments so they stop describing the old behaviour. I still need to check whether removal or clear paths unsubscribe, or handlers could pile up. Tests should cover three things: changing selection on merged, loaded and imported items fires the handler, a merge that adds items sets UpdateRequired, and the cloned items stay separate instances from the source.